View models build engineering-formatted numbers by calling the number type's constructor directly in many places, such as overlay limits, timebase readouts, sample rates and range bounds. That scatters creation rules. We want every such value made one consistent way, with displayed values and ranges unchanged.

Today the waveform overlay view model builds LowerLimit and UpperLimit from the navigator's OverlayLower and OverlayUpper with `new EngineeringNumber(..., "")`. Range is built the same way, from 1 to Count. The same pattern repeats in the timebase, toolbar, demo-signal, graph and buffer-count view models. Because each site constructs the value itself, any future rule about how these numbers are made (normalisation, defaults, handling of the unit) would have to be repeated everywhere. I'll route all of them through one creation helper, `Engineering.Create(value, unit)`, instead of adding more overloads to the constructor. That gives a single seam, and the call sites stay one-liners.

The setters stay as they are: they still ignore null and round `value.Value` to an int before calling SetLower or SetUpper. Some files will probably need an extra using directive so the helper resolves. Tests should pin that each getter returns the same Value and Unit as before, including the empty unit here. They should also check that the Range bounds are still 1 and Count.